The wrapper functions in Module1 hand their work to helpers with meaningless short names such as nal, qos, rec, rem, rel, reh, qgs, qgu, qjy, qhj, rge and rfx. Nobody can tell from a call site what is being done: setting a field buffer, looking up a field index, resizing or freeing smart data, escaping a MySQL string, opening SQLite. This makes review and debugging of the database layer slow and error-prone. I want every such helper, and every call to it including those in the tests, to carry a name that says what it does. Behaviour must not change at all.

Each wrapper in Module1 is a thin shim. For example, SetSqliteFieldBuffer, SetPgFieldBuffer and SetOracleFieldBuffer all cast to CBaseRecordSet* and call nal. GetMySqlFieldSize and GetMySqlFieldType call naj and nai. The string-name overloads of SetFieldValue on CCPODBCRecordset call qos first to turn a name into an index. The smart-data helpers call rec, rem, rel and reh. The wrappers themselves have readable names, but the helpers they call do not, and a reader has to open each helper's body to learn what a line does. Where these short names came from is unclear. What matters is that they carry no meaning.

The cure is to rename each helper after what its body actually does and then update every caller. nal copies nLength bytes into field nIndex of the current row, so it becomes SetFieldBuffer. naj and nai return the size and type of a field, so they become GetFieldSize and GetFieldType. mzr stores m_nFetchRows, so it becomes SetFetchRows. qzu checks whether another tuple exists, so it becomes HasNextTuple. qos scans m_pFieldNames, so it becomes GetFieldIndex. rec, rem, rel and reh become ResizeSmartData, FreeSmartData, EmptySmartData and SetSmartDataText. qjy, qhj, rge, rfx and qrz become EscapeString, ReadLoadData, CloseSqlite, OpenSqlite and ResetSession. On the calling side, sdx, sdm, shu, rwn, rwv and rwx become GetDefaultCType, GetDataBuffer, ReadString, CompareStringValue, AssignStringValue and free. I also have to check that free and ReadString resolve to helpers whose behaviour matches what rwx and shu did, and that nothing else in the project already uses those names.

I could have added readable wrappers around the old names and left the old names in place. That would keep two names for every helper and leave the unreadable ones in the bodies, such as the rec calls inside the escaping code and the rwn call inside the field lookup. A straight rename is cleaner.

Some pairs of helpers differ only in the pointer type of one parameter. qgs and qgt differ in StringValue* versus ATL.nh*, and qgu and qgv differ the same way. Each pair can become overloads of one name, GetLongCharDataAndCleanup and GetFieldValue, and the compiler picks the right one from the argument type. reh is already overloaded on sbyte* and char*, and both overloads keep that shape. qun becomes another overload of SetFieldValue, taking COracleRecordSet*, uint, CSmartData* and int. That is safe because it differs from the CCPODBCRecordset overloads in its first parameter type and also takes four arguments instead of three. Even so, I need to confirm that the SetOracleFieldValue call binds to it and not to anything else.

Beyond this file, the helper definitions live in other partial parts of Module1 and have to be renamed there too. Their internal calls must follow, such as EscapeString calling ResizeSmartData, the row cleanup calling FreeSmartData, and GetFieldIndex calling CompareStringValue. The test class calls rwv directly, so it has to switch to AssignStringValue. Any caller I have not opened yet still needs a search for each old name, and the build is the final check that none remain.

Because nothing about the logic changes, the existing tests are the main safeguard. The recordset test that fills field names and then sets values by name should still pass. Beyond that, a test should pin down that setting a field by name writes to the same index that GetFieldIndex returns. Another should confirm that the two GetFieldValue overloads and the two SetSmartDataText overloads keep dispatching by pointer type. The char* form of SetSmartDataText stores twice the length plus terminator, while the sbyte* form stores the byte length plus one.